The ZHttpWebRequest wrapper carries needless temporaries: the constructor, GetResponse, and the factory's Create each stash a value in a local only to use or return it right away. Tidy these into direct expressions so the wrapper reads cleanly, with no change in behaviour.

Right now the constructor declares a string url, sets it to uri.AbsoluteUri.Substring(1), stores the uri, then passes url to WebRequest.Create. GetResponse declares a ZHttpWebResponse initialised to null, then reassigns it to a new ZHttpWebResponse(request, uri) before returning it. ZHttpWebRequestCreate.Create puts a new ZHttpWebRequest(uri) into a WebRequest local and returns that. None of these locals is read twice or branched on. They are only noise, and the null initialiser in GetResponse hints at a branch that does not exist.

I'll inline each one: pass the substring straight into WebRequest.Create, and return the new objects directly. Order of evaluation barely changes: the substring is now computed after this.uri is assigned rather than before. The substring is still computed from uri.AbsoluteUri and this.uri is still assigned before the request is created. The Substring(1) stripping of the first character is kept exactly as it is. I'm not touching it here, though it probably deserves a look later. Nothing else needs to change. A test should confirm that a registered prefix still yields a ZHttpWebRequest and that the inner request targets the same URL as before.